The event course window picks hunt ticket entries by comparing each entry's use_type against bare numbers: 5, 7 and 8. Nothing in the code says what those numbers stand for. A reader can't easily tell that they mean the event ticket, the event special ticket and the event coin. If the server's use-type definitions ever change, these comparisons will quietly stop matching. The window's ticket checks should name the shared use-type definitions instead, with no change in behavior.

In UICourseWndEventVer2, three places walk the array returned by ParamManager.GetTmHuntTicketLists(m_huntid) and compare use_type to integer literals. One method counts the player's items for the entry with use_type 5. Another does the same for 7. The mode setup loop sets bit 1 of m_evmode for 7 and bit 2 for 8. Along the way it tracks priorities in num3 and num4. The logic itself is fine. The problem is the unlabeled numbers, which hide the meaning and drift from the server's definitions.

The project already has ZALDENEX.Net.ServerDefine, which presumably holds HUNT_USETYPE_EVENTTICKET, HUNT_USETYPE_EVENTSPECIALTICKET and HUNT_USETYPE_EVENTCOIN. I'll compare against those, casting to int because use_type is compared as an integer. Before relying on them, I still need to confirm that the three values really are 5, 7 and 8. If any differs, this stops being a pure rename and changes behavior. I considered adding local private constants in this class. I'm not doing that, because it would duplicate the server definitions and still let them diverge.

Control flow stays exactly as it is: the break after the first match, the priority comparisons and the m_evmode bit assignments. Only the matched value is expressed differently, so there are no new edge cases, assuming the constant values match. Other windows may use the same literals and could get the same cleanup later. Each would need its own check, and I'm keeping this change to this class. A test should pin down that, for a ticket list containing entries of each type, the counts returned and the resulting m_evmode (1, 2 or 3) are the same as they are today.